The debugger module no longer builds against the current GUI and core libraries. Its main file still points at the window type in its old place, imports a build-state namespace it doesn't use, and looks up the debugger port setting through a name that doesn't resolve to the preferences manager. The module should compile again and behave the same: the attach dialog still opens from its layout, and the debugger still reads its port from the usual setting.

This file keeps the attach dialog in the static field m_addDialog, typed GUI.Gadgets.Window. It fills that field by casting the first element of LayoutManager.CreateLayout("Debugger_AttachLayout") to the same type, and clears it again in OnDestroyed. The window type now lives directly under the GUI namespace, so the field and the cast both have to name GUI.Window. A partly qualified name works here because the file sits inside SolbeTec.GMDebug, where GUI resolves to SolbeTec.GUI, and that matches how the file already refers to GUI types. The using for SolbeTec.RunnerInterface.BuildStates is probably unused or gone, so I'll drop it and not guess at a replacement. For the port, the bare Preferences.PreferencesManager probably now binds to the wrong symbol, or to none. I'd rather spell out SolbeTec.Core.Utils.Preferences.PreferencesManager than add a using or an alias, since another Preferences name may well be in scope and would stay ambiguous.

The setting key stays "machine.General Settings.Debugging.DebuggerPort", which is the key the DebuggerPreferences attribute declares with its 6509 default. So the fixed-port platforms and the later Tick-based connect keep their inputs. Other files in the module need similar adjustments to renamed enum members and namespaces. A test should build the module, open the attach dialog and close it to check that m_addDialog goes back to null, and confirm that m_targetPort picks up the configured port.